Database command objects in the ADO insert, update and delete methods are disposed by hand in two places, once in the catch block and once after it. This is duplicated and easy to get wrong. Each command should be disposed exactly once however the method exits, with errors still logged to the console and rethrown to the caller.

Right now each ADO method in this class (ADOUpdate, ADODelete and the insert above them) wraps command execution in a try. It calls cmd.Dispose() inside the catch just before throw, and again after the catch for the success path. That gives two copies of the same cleanup per method. Any exit the two calls don't cover would leak the command, for example an early return or an exception not caught there. Moving the single Dispose into a finally block covers every exit in one place. The catch keeps its Console.WriteLine and the bare throw, so logging and rethrowing are unchanged. That includes the small difference that some methods log exp.Message and others log the whole exception.

A using statement would also work, but it would mean restructuring where cmd is declared, and it would not match the existing try/catch shape. The same pattern appears in several sibling data classes, with cmd, myCommand and oledbAuthorCmd, so I'll apply the same edit across them for consistency. A test should check that a failing command still propagates its exception and that Dispose runs once on both the success and failure paths.